In the call-list parameter file, a recipient written as "address : BCC : NOT "…"" does not keep its BCC marking. When such a record qualifies for an alert, the blind-copy flag can end up on whichever direct recipient comes next. That address becomes a hidden copy, and the NOT recipient is sent as a visible "To" address. This exposes an address the user meant to hide and hides one meant to be visible. Each record's BCC marking should stay with that record's own address, however the address ends up being added to the recipient list.

Right now, when a record's second field is "BCC" (the two- and three-part cases in the split on ":"), the parser writes True straight into strEmailAddresses(intRecipientCount).BCC. That slot only belongs to the current record if the record goes through the validSyntax path, which stores the address in the same slot and increments intRecipientCount. A record with a NOT alert takes another route. If its alert does not match, the address goes into EmailHashSetA and the counter does not move. So the BCC flag stays on a slot that the next direct recipient later fills. With "frank : BCC : NOT "TEST"" followed by "bob", bob becomes the blind copy and frank, who is added after the loop from EmailHashSetA, gets no BCC at all. The flag probably also leaks the same way when the record is skipped because its alert matched. The direct path itself never writes the flag, so a leaked True is never undone.

The fix is to stop writing into the array while parsing. I'll keep a per-record bolBCC, reset together with bolNot and validSyntax at the top of each record, and apply it only at the point where an address actually takes a slot. On the direct path I assign the BCC field from bolBCC, True or False, so any stale value is overwritten. On the deferred path I can't store a flag inside EmailHashSetA, and changing A into a dictionary would disturb its use in the later overlap checks. So I'll add a parallel set, EmailHashSetBCC, that records which addresses in A came from a BCC record. When the loop after parsing appends A's items, each one gets BCC = EmailHashSetBCC.Contains(Item).

One edge case: if the same address appears in A from two records, one with BCC and one without, the set makes it BCC. That seems the reasonable reading for a recipient the user asked to hide at least once. I also need to check how the overlap check between A and B treats an address that is both direct and deferred. A direct entry should probably keep its own flag. The "BCC expected" exception in the three-part case is unchanged.

A test should use the frank/bob case with an alert such as "DISK FULL" that doesn't contain "TEST". It should assert that the "To" header is bob, the Bcc list is exactly frank, and the log lists frank with BCC. That shows the flag neither moved to bob nor got lost from frank.